The mother-task test cannot lay down a real driver package in its own driver store folder, so it cannot cover a queue that names a driver. The driver store tests already know how to write one. Other test classes should be able to reuse that helper and point it at any store root, so driver-backed queues can be tested without duplicated setup.

Right now WriteDriver is a private instance method of the driver store tests. It always builds its path from m_folder plus "store", then the category and variant, and writes package.zip and infos.json there. The mother-task test wants a DESK queue with DriverName "Acme Laser 4000". For that, an Acme/v4 package has to exist under its own folder's "DriverStore" directory. Because the helper is private and tied to this class's m_folder, that test cannot reach it. Copying the zip and infos writing into a second class would duplicate the package layout, and the two copies could drift apart.

So I am moving the body into an internal static overload that takes the store root as its first argument. The existing private signature becomes a one-line forward that passes Path.Combine(m_folder, "store"), so every existing call site and the layout under that root stay the same. The other test then calls the static version with its own DriverStore path before it starts the server.